The contact entity CONT no longer builds. Its code is spread over several files. Each file declares the class on its own and repeats the MDL_SEG_CONT table binding and the model number, and the files do not all agree on being partial. The calls that check the result of Create, Update and UpdateRaw compare against four different result types, which do not match what those methods return. I want CONT to compile as one class with its binding declared once. The privacy ("oblio") and address-book sync paths should still throw on any failed write, just as they do now.

CONT is written across at least four source files. In this file the declaration is a plain `public class CONT : BoundEntity` carrying `ModelNumber("MSTMDL-PRJ-ERP-SEG-CONT")` and `TableBinding("MDL_SEG_CONT", false, true, false)`. The address-sync file has the same attributes on a non-partial declaration. The file holding the oblio-verification method does too, and it also declares the bound fields EMAIL1_EML, DATOBLIO_DTC, PERSCOGN_COG, PERSNOME_NOM, TIPO_TXC and PRISTATO_ING. The CNTT sync file already says `partial` but repeats both attributes. C# rejects non-partial declarations of the same class. Even if they were all partial, it would probably reject the binding attributes applied several times. So every declaration has to become `public partial class CONT : BoundEntity` with no attributes on it.

I don't want each file to keep its own copy of the binding. The binding and the bound fields should live in exactly one declaration, and the behaviour files should hold only methods. That way the table name, model number and field rules cannot drift apart between copies. The field block and the `Reflection` and `Logger` usings come out of the verification file. I still need to check that the one remaining declaration carries both attributes and every field these methods use, including PRISTATO_ING, DATOBLIO_DTC, PRIULAGG_DTC and the ones the address sync reads. If anything is missing there, removing the copies here will just trade one build error for another.

The second problem is the result checks. This file compares against `BoundEntity.CrudErrorCodes.Ok`. The others use `EnumCreateReturnValues.Created`, `ExecResult.OK` and `ThreeState.Success`. They can't all match what Create, Update and UpdateRaw actually return. I will compare Create against `BoundEntity.CreateResult.Success`, and Update and UpdateRaw against `BoundEntity.UpdateResult.Success`, the same way in every file. The `!=` form and the `throw new ErrorMessageException(theErrorMessage)` that follows stay as they are. Any non-success value still aborts the transaction block, and the caller gets the message from the failed call.

There is one type fix in the privacy-state update. There, `myStatoPrivacy` is assigned to PRISTATO_ING, which is declared as a non-nullable `long`. I'll read it through `.Value`. The edge case is a null state. `.Value` would then throw InvalidOperationException instead of an ErrorMessageException. I need to confirm that the check just above, which throws ErrorMessageException, already guarantees the value is present. If it doesn't, a null state needs an explicit branch instead of a crash. I'll keep UpdateRaw at that spot and not switch it to Update, as the comment there warns, even though the oblio methods use Update.

Other parts also need a look. The address-sync calls on `indirizzarioPrimario`, `indirizzarioSecondario` and `indirizzario` change in the same way, as do the CNTT sync Create calls and the OBREV Create in the verification method. In the CNTT file, `ourCONTHandleCNTT` is set before Create and cleared only on success. That logic stays untouched. I should also search the project for any remaining uses of the old result enums on other BoundEntity subclasses, and check whether the `ThreeState` and `ExecResult` references have other users before anyone removes them.

For tests, the first bar is that the project compiles with CONT split across its files. Beyond that, a test should confirm that CONT resolves to table MDL_SEG_CONT through a single binding, and that a forced Create or Update failure in the oblio and revoke paths still throws ErrorMessageException with the returned message. After a successful oblio, PRISTATO_ING should be 100 and DATOBLIO_DTC set. After a revoke, PRISTATO_ING should be 0 and DATOBLIO_DTC null. The privacy-state update should store the value it was given, and a test should record what happens when that value is null.